The CLDomNodeCloner constructor takes the aDeep argument, turns it into an int of 1 or 0, and then compares that int with zero to get a bool back. This round trip makes the constructor harder to read. The deep flag should be stored directly, and cloning behaviour should stay exactly the same.

Right now the constructor sets a local num to 1 when aDeep is true and 0 otherwise. Later it assigns pDeep = num != 0. That gives the same value as aDeep, so the local only adds noise. I plan to drop num and assign pDeep from aDeep directly. I considered keeping num under a clearer name, but nothing else in the constructor reads it, so there is no reason to keep it.

This is a pure cleanup. The other fields are set the same way as before: pCurrentLevel is -1, pCurrentNode and pRootNode are null, and pTracer comes from aTracer. There is no edge case, because a bool maps only to true or false. The comment says the traversal shown here does not read pDeep, so a test should only check that pDeep equals the argument passed for both true and false. Whether any other code depends on the old form still needs a look.